When an ailment lands on a unit already at that ailment's cap, the ailment is not applied, yet its pooled object stays active and subscribed to combat events. Taunt also still raises the target's SP cost. A refused ailment should leave nothing behind.

Right now the start-up code in StatusEffectBase only releases the object when the roll fails or the target is immune. On a successful roll it calls CheckEffectIteration, and that call may decide the target is at the cap and skip ApplyStatusEffect. When that happens, nothing unsubscribes triggerStatus and beginBattle, and nothing returns the object to the pool. Taunt makes it worse: it adds 0.2 to spCostBuffer before the cap check, so a refused taunt still changes a stat. I'd rather not add a separate release branch to each subclass. I'll decide after the roll instead: if the target's GetStatusEffects does not contain this effect, release it directly, without RemoveStatusEffect, because the overrides would give back what was never taken.

For Taunt, the SP increase moves into PlayAnimation, which probably runs only when the effect is applied. Its RemoveStatusEffect comment needs to say PlayAnimation now. A test should reuse a pooled object that has already served and apply it over the cap. It should check that the object comes back inactive, and that STR, AGI and spCostBuffer are unchanged, with HP moved only by the existing bleed.